The Jelly effect component is cluttered with private helpers that nothing appears to call. Several do the same thing under different names: two reset ShaderChange to 0, one sets it to 1, two near-identical routines put defaultMaterial back on the sprite or Image, and one re-caches the Image component. These make the class harder to read and invite someone to call the wrong variant, especially since the two restore routines treat hideFlags differently for sprites and UI Images. I want the unused helpers gone, with no change in how the effect behaves at runtime or in the editor.

Today this part of _2dxFX_AL_Jelly defines ResetShaderChange and ClearShaderChange, which both set ShaderChange to 0, and MarkShaderChanged, which sets it to 1. It also has CacheCanvasImage, which overwrites CanvasImage whenever an Image exists. Then there are RestoreDefaultMaterial and ApplyDefaultMaterial, which are the same code line for line. Each fills CanvasImage lazily. If the object is active and defaultMaterial is set, each puts defaultMaterial on the Renderer with HideInHierarchy, or on the Image with HideFlags.None. The public ApplyEffect stays as it is. It delegates all its work to a single member whose name is unclear.

These helpers are a problem because of clutter, not because they are wrong. Three trivial setters for one integer field, two copies of one restore routine, and a one-line Image lookup all blur which code paths actually drive the effect. The doc comments even describe the helpers by comparing them with each other, which shows how redundant they are. The real logic lives in InitMaterial, UpdateForcedParameters and the editor reset methods. A reader has to search past these dead copies to find it.

I could keep one ShaderChange setter and one restore routine and send everything through them. But that only makes sense if something calls them, and I expect nothing in the class does. Adding a canonical helper would just keep dead code alive under a nicer name. So I am deleting them outright. The restore copies also set sprite materials to HideInHierarchy where similar routines elsewhere use None. Keeping one of them would quietly pick one hideFlags policy, and I would rather not decide that without a caller that needs it.

The main risk is a caller I have not accounted for. The class is partial, so I need to search every part of _2dxFX_AL_Jelly for these names, not only this file. Other parts of the class carry helpers with the same names, and they are being trimmed alongside, so a reference in one part to a method in another must not survive. Unity can also reach methods by string, through SendMessage, Invoke, animation events, or UnityEvents wired up in the inspector. Before deleting, I should grep the project for these names as string literals, and check serialized scenes and prefabs for event targets.

Nothing else should need to change if the search finds nothing. ApplyEffect, InitMaterial, the temporary-material path and the remaining doc comments stay as they are. A few surviving comments mention methods such as InitMaterial and UpdateForcedParameters, and those still exist. I will reread any comment that names one of the deleted helpers so it does not point at something gone.

For verification, the project has to compile cleanly across all parts of the partial class. That is the strongest check, since a missed direct call becomes a build error. Beyond that, a play-mode or editor test should pin down current behaviour: after applying the effect, the Renderer or Image uses the shader material, and ShaderChange and ActiveChange hold the same values as before for both the ForceMaterial path and the temporary-material path. Restoring the default material through the entry points that remain should leave the same material and hideFlags on sprites and Images as it does now.